Setting the block of a VB If statement can throw a NullReferenceException when the statement's header is incomplete, for example when nothing follows the condition or the Then keyword. Editing unfinished code should not crash; the tree should simply be handled or left unchanged.

The method walks the children after the If header with GetNextFilteredChild, which can return null when no further child exists. Only some of those calls are checked. The rest read next.type directly: the test for THEN_KEYWORD, the IsStatement test that spots a single-line If, and the test that only a LINE_TERMINATOR or BLOCK may follow the header. A header that ends right after the condition, or right after Then, therefore dereferences null. Incomplete headers like these are common while the user is still typing, so this path is easy to hit.

I'll guard each of those three reads with a null check rather than add one early return. The existing branches act differently when next is null. The re-fetch after Then already returns lastChild, and the header check is meant to return null only for an unexpected node. A single blanket return would change what each branch chooses. With the guards, a null next skips the Then handling, is not treated as a single-line statement, and falls through to the next fetch instead of returning null. The code after that fetch probably needs a look to confirm it copes with null. Tests should cover an If with nothing after the condition, one ending at Then, and the normal multi-line and single-line forms.